The player can only load the empty "Boot" scene, so the WiseFeline/UtilityAI sample demos cannot be run. These are LifeSim, LifeSimLight, the blackboard demo and the NPC memories demo. The player should load each of them by scene name so their behaviour can be exercised and checked.

Today the player's assembly list holds only the TriLib DAE schema assembly and the assembly of CylaLor.WiseFeline.Remembrance.MemoryData. RegisterScenes maps "Boot" to an empty builder and nothing else. Scene names such as "LifeSim" or "MemoriesDemo" therefore have nothing to build, and the sample types LifeSimDemoManager, PlayWithBlackboard and NPCBehavior live in assemblies the player does not list. I add one typeof(...).Assembly entry per sample type rather than relying on some other type to pull the assembly in. Some of these types probably share an assembly with each other, so the list may hold the same assembly more than once; whatever consumes the list still needs a look to confirm that repeats are harmless.

Each demo gets its own static builder class whose Build method sets up the camera and, where the demo has them, the canvas, agents and props. Each builder is registered under the name users will load: "LifeSim", "LifeSimLight", "BlackboardDemo" and "MemoriesDemo". This keeps RegisterScenes a flat name-to-builder table like "Boot". A test should load each name and check that it resolves to a builder that runs without missing components. For example, LifeSim should end up with three cats, a human, a mice home and a car.